The Balance class still imports the TalnoRa.Boosters namespace, and other scripts import TalnoRa namespaces that they may no longer use. Clean these imports out. Callers of SequenceGenerator and AbbreviateCoins also have to pass flags and digit counts that almost always take the same values. Those parameters should become optional so the common case is shorter to call.

In Balance, SequenceGenerator(sum, length, max, allowZero) takes allowZero as a required parameter. AbbreviateCoins(coins, maxDigits) requires maxDigits, and its comment says maxDigits must be greater than 0 and walks through the maxDigits 3 case. I plan to give allowZero a default of false and maxDigits a default of 3. That keeps existing callers compiling and lets the common case drop the argument. I prefer this to adding overloads, because overloads would only duplicate the signatures. The defaults are compile-time constants, so call sites that already pass the argument behave exactly as before.

The using TalnoRa.Boosters line in Balance looks like an unused import. Several other scripts carry similar TalnoRa imports: Boosters, CoinParticles, PaperPushUtil, Main, CoreGameplay and LevelPlay. I will remove these together. Before that, I still need to check that nothing in each file depends on those namespaces, or the build breaks. A test should pin down that AbbreviateCoins(45000) returns "45k", as the comment describes, and that SequenceGenerator without the flag matches passing false.